The alarm unit's setup form does not let the user change the unit's RF log interval. Its Apply already sends the address, the Modbus membership, the user code, the group, the buzzer setting and both relays, but not this value. The interval dropdown should offer the same list of intervals the unit uses. Choosing one should mark the control as changed and enable Apply. Apply should send the new interval to the unit, and Reload should show the interval the unit actually holds, for example "2 min" after picking that entry.

The setup form's shared change handler covers the address, Modbus membership, user code, group, buzzer and both relays. For each of these it clears a request flag (fg_req_AL_*) so the next Apply sends that item whole, shows a PictureBox marker beside the control and enables Apply. It ignores changes while the form is being filled (fg_load_setupAL False). ComboBox3B_1, the RF log interval control, is not in that handler's Handles list, so a user's pick has no effect. The form also needs the list of choices itself. table_RFTime is the interval table indexed the same way as the unit's RF_Log_Time, so the combo's SelectedIndex can map straight onto the value sent.

I'll fill the combo from table_RFTime in the form's Load handler. I'll guard it with a check that Items is empty, because the form is shown repeatedly and Load may run more than once on the same instance. Adding the items at design time would duplicate a table that already exists and could drift from it. Filling the list in Load happens before the fill routine sets the selection, so the index the unit reports can be selected.

Next I add ComboBox3B_1.SelectedIndexChanged to the shared handler's Handles list and give it a case in the Select. That case stores the index in new_RF_Log_time, clears fg_req_AL_rf_log_interval and shows PictureBox3B_1, like the other items. Storing the index on change, rather than reading the combo at Apply time, matches the other per-item flags and keeps the Apply sequence working from variables. The flag, the variable and the marker probably need declaring, or checking that they exist. The Apply sequence needs a step that sends RF_Log_time when fg_req_AL_rf_log_interval is 0, and the read-back needs to set ComboBox3B_1.SelectedIndex while fg_load_setupAL is False so a reload doesn't look like a user edit. Those paths elsewhere still need a look.

Edge cases: a SelectedIndex of -1 could reach the handler if the selection is cleared. That only happens during filling, when the fg_load_setupAL guard should stop it, but I'll keep that in mind when reading the value back. I'll also update the handler's doc comment so it lists the RF log interval among the items sent whole.

The device test for the grid's Setup column should pick index 7 ("2 min") alongside the user code, relay 1 cycles and buzzer, then press Apply. It should assert the simulated unit's LogSecondi is 120. Then it resets the combo to index 0, presses Reload, and asserts the combo reads "2 min". That pins the index-to-table mapping both ways.